The delay fields (bas and son) do not reliably become enabled when "Dahili Cevap Vermediğinde" is the chosen redirect type, on load or on selection change. The check also raises a compiler warning about unintended reference comparison. It should compare the selected text's value.

Both checks compare RedirectType.SelectedItem against the literal "Dahili Cevap Vermediğinde" with ==. SelectedItem is typed object, so C# does a reference comparison, and the compiler warns about it. The result is true only if the item is the same interned string instance as the literal. If the items come from configuration, a stored value or string concatenation, the test fails even when the text matches. Then bas and son stay disabled when they should be enabled.

I'll write SelectedItem as string == the literal in both places. The cast makes the string equality operator apply, so the comparison is by value. When nothing is selected, or the item is not a string, "as" yields null and the comparison is simply false, with no exception. A direct (string) cast would throw on non-string items, and calling .Equals on SelectedItem would throw on null. Probably the items are plain strings, but that needs a look. A test should set a non-interned equal string as the selection and check that bas and son become enabled, and check that a null selection leaves them unchanged.